The attachment search dialog still looks up its user-facing text (window title, search button label, status and summary lines, info and error labels, the placeholder result row) through the old `Localization.Translate` entry point. The localization helper now exposes its lookup as `Localization.GetText`, with the same two call shapes, and the other dialogs are moving to it at the same time. Until this dialog follows, the project does not build, or at best keeps two names for one behaviour. The dialog's displayed text and formatting should stay exactly as they are.

Every piece of visible text in `AttachmentSearchDialog` goes through `Localization.Translate`, fed by a `Decode(...)` call with two string arguments. There are two call shapes. Most calls pass a decoded key plus `0, false`. These cover the error title, the placeholder row put into `_resultsStore` when a search starts, the info title and text labels, the search button label and the completion messages. Three calls pass a decoded template plus a string array. The window `Title` uses one with `thought.Name`. The status and summary labels use the other two, with a formatted `DateTime.Now` and `results.Item1.Count` respectively.

The localization entry point used by the dialogs is moving to the name `GetText`. The sharing dialogs and the search window are switching over together, keeping the same argument lists, including the `(key, 0, false)` form and the `(key, new[] { ... })` form. This file has to follow. Otherwise it keeps calling a name that probably no longer exists and stops compiling, or it leaves the codebase split between two spellings of one lookup.

The least risky move is a pure rename at each call site. I keep the `Decode` arguments, the `0, false` trailing parameters and the substitution arrays byte-for-byte. I won't touch or reinterpret the encoded literals. They are opaque inputs to `Decode`, and the behaviour depends on them being passed through unchanged. The code suggests other routes, such as caching decoded strings in fields or wrapping the lookup in a local helper. Either would widen the change for no gain and could alter when decoding happens. That matters for things like the `Completed at` status, which formats the current time when the search finishes. A thin forwarding alias named `Translate` would avoid editing callers, but it would keep the duplicate name alive, and that is the thing this work is meant to remove.

Edge cases come down to overload resolution. Several calls pass literal `0, false`, and three pass a `string[]`. If `GetText` doesn't declare both overloads with matching parameter types, C# might silently bind a call to a different overload, or fail to compile. I need to check both signatures on `GetText` before relying on them. I also want to keep the calls that decode an empty first argument, such as the search button label set at search start, just as they are rather than "tidying" them. Whatever they resolve to is current behaviour. Nothing in the `Application.Invoke`-style completion path changes: the exception branch still returns early after setting `_infoTitleLabel`, and the zero-results versus non-empty branch still picks between two info texts.

Beyond this file, every other caller of `Localization.Translate` in the project needs the same treatment. Three are already moving. I should search the rest of the solution, including any test code or designer-generated partials, for remaining `Translate` references. I also need to confirm the old name is really gone, or deliberately kept, on the localization class. Any string-extraction tooling or resource-key scanner that matches the method name textually probably needs updating too, or new strings will silently fall out of translation catalogs.

A test should pin down that the rename preserves output. With a known culture loaded, opening the dialog for a thought gives the same `Title` with the thought's name substituted. Starting a search sets the same placeholder row and button label. Completion with zero results, with some results and with an exception sets the same info and status texts as before. A compile-level check that no `Localization.Translate` references remain would catch stragglers across the other dialogs.